This view-model file in the terminal app opens with using directives that point at namespaces it does not appear to use: the Fix44 service namespaces, several Core domain and model namespaces, the UI namespace and the branding namespace. The app is being reorganised, and these stale references get in the way of a clean build. They also mislead readers about what the file depends on. The file should keep only the imports it actually needs.

The header currently imports Zalnolin.Terminal.App.Services.Fix44 and its Messages and Session sub-namespaces. It also imports Core.Model, Core.Domain.MarketData, Core.Domain.Orders, Core.Domain.Positions, Core.Ui and App.Branding. The file's job is covered by App.Services, Core.Protocol, the MVVM toolkit, sockets, JSON and the Avalonia dispatcher, so those are the imports I keep. The others are probably leftovers from an earlier layout, or they refer to namespaces the wider restructuring no longer supports, and either way they would fail the build or trigger unused-import warnings. Other view-model and view files are getting the same cleanup, so this is one part of a broader pass.

Before I drop any directive, I need to confirm that no type in the body still resolves through it. Extension methods are the easy thing to miss, because they need their namespace imported even when no type name appears. A compile is the real check here. The new headless MainWindowTests then confirms that the main window still opens with its charts, quotes and positions.